The achievement menu code sets the unlocked-title colour with explicit byte casts on every literal, even though the Color32 constructor already takes byte values. This clutters the lines. It is part of a wider tidy-up of redundant casts, conversions and lookups across the UI scripts. The unlocked rows should keep the same gold colour and the same ordering as today.

In achiMainMenu, when PlayerPrefs reports an achievement as unlocked under the "_hu" or "_en" key, the title label of the row turns gold. The code builds that colour as a Color32 from four literals, 255, 240, 118 and 255, and casts each one to byte. Those casts do nothing. Each literal is a constant that fits in a byte, so C# converts it implicitly, and the compiler produces the same value either way. Removing the casts leaves the colour exactly as it is. It also matches how the testHandler popups already pass plain literals to Color32. I keep the decimal form and do not switch to hex, so the numbers stay easy to compare with the original values.

Nothing else in these branches changes. SetAsFirstSibling and achiNumber++ still run as before, so unlocked rows still rise above locked ones in reverse list order. The same cleanup goes into other scripts in the same pass: redundant parentheses, ToString on strings, and repeated GetComponent calls. No behaviour test is needed. A compile check plus a quick look that unlocked titles still show the same gold is enough.